When a user who is not in a client's user list (for example, someone who is not a member of the meeting) logs in or out, the client still tries to update that user's State and Attend record at a nonexistent position. The same problem occurs when marking an SLAP as booted if its ID is missing from the SLAP list. Such users should come and go cleanly. Other participants should still be told about the login and logout.

On a login indication the handler looks up the user's row with GetRecordPosition on "UserID". It then sets State and Attend to 1 at that position and forwards the event through UserLoginInd. The logout path does the same, setting only State to 0, and then calls UserLogoutInd. When no row matches, GetRecordPosition returns -1, as the Foundation tests confirm. The code passes -1 straight into SetRecordValue anyway. The client-boot path has the same pattern: it looks up "SLAPID" in m_SLAPList and writes ClientBoot without checking the result. What SetRecordValue does with -1 still needs a look. Probably it either throws, which stops the indication before it is forwarded, or it corrupts some other row.

The fix is to guard each write with 0 <= position and leave the forwarding calls outside the guard. That way other users still see the guest arrive and leave. I don't want to add the missing user to the list or return early. The list reflects meeting membership, so inventing a row would be wrong. Returning early would suppress the notifications the other participants depend on. In the client-boot case the existing null check on m_SLAPList stays as it is, and the position check goes inside it.

For tests, I'll pin down that GetRecordPosition returns -1 for an unknown column too. I'll also add an end-to-end test: a member boots, then a non-member (1009) joins and exits. The member must see both "1009 in" and "1009 out", and the guest must reach RtcLogout.